When the external C# compiler fails on a source file, the SDK view build still reports success, even though no assembly is produced. A compiler error should fail the build so that users notice broken sources instead of getting a misleading result.

In SDKViewBuilder, compileCSfile starts _CSC_EXE with UseShellExecute false, so csc.exe is searched for on the PATH. rtVal is set to -1 only when Start returns false, or, as the comment says, when Start throws. If csc starts, I wait for it to exit and never look at its exit code. So a file with syntax errors gives a success value, although csc has printed its own errors and produced no assembly. The fix is to check proc.ExitCode after WaitForExit and set rtVal to -1 when it is non-zero. csc already reports the details, so I don't parse its output or look for the output file.

The test writes broken.cs containing an unclosed class. It reaches the private static compileCSfile through reflection, using its three string parameters. It puts the stub tools directory under Landerel.Root at the front of PATH, so a stub csc runs, which probably exits non-zero. It then asserts the result is -1. PATH is restored in a finally block so the setting doesn't leak into other tests.